In the MetadataStore designer class, the static byte fields that mirror the values of the ToolboxBrowsableBehavior enum are named inconsistently. Two of them spell "Behavior" as "Behaviur", while the third spells it correctly. This makes the fields awkward to search for and confusing to read next to ToolboxBrowsableBehaviorType. The names should be spelled consistently and correctly. The values and the toolbox attribute behavior in the designer must not change.

MetadataStore keeps three static bytes that stand for members of ToolboxBrowsableBehavior, which it finds by reflection because not every designer version has that enum. The bytes are _toolBoxBrowsableBehaviur_AddedByDefault (0), _toolBoxBrowsableBehavior_CanBeAdded (1) and _toolBoxBrowsableBehaviur_Disabled (2). ConstructToolboxBrowsableAttribute passes them to Enum.ToObject and wraps the result in a ToolboxBrowsableAttribute through Activator.CreateInstance. The only problem is the misspelling "Behaviur" in two of the names. It stands out beside the correctly spelled CanBeAdded field and the ToolboxBrowsableBehaviorType member.

I am renaming the two fields to the "Behavior" spelling and updating their two uses: the hideFromToolbox branch uses Disabled, and the fallback else branch uses AddedByDefault. The values 0 and 2 stay the same, and the branch structure and null check stay the same, so the attribute produced for each input is unchanged. I am deliberately not turning these into consts or changing the casing of "toolBox". That would go beyond a spelling fix, and the reflection-based approach is intentional, as the comment explains.

The fields are private static, so nothing outside this class can reference them by name. I still plan to search the project for "Behaviur" to catch any other stray uses. Nothing reflects over these field names, because the reflection targets the enum type, not this class. A test is not really warranted. A build confirms the renames are complete, and an existing designer check that hidden types get Disabled and ordinary types get AddedByDefault would cover the behavior.